The headless runner that plays a game script from standard input only treats a line as a note when its first word begins with "#". A note written after a command on the same line, such as "press Menu Play # start the game", is read as extra words, so the command fails to match. Notes after a command should be ignored wherever they appear. Separately, the screen report after each step lists only the top-level active panels of each canvas. It should also show which children are active inside each panel, so a script's output reveals what the player actually sees.

Right now the loop splits each raw line on whitespace and skips it only when there are no words or the first word starts with "#". A trailing note therefore becomes extra words. "press OBJECT METHOD # note" has more than three words, so the `case "press" when w.Length == 3` guard does not match, and the command falls through the switch instead of running. The echoed "> " line also includes the note. I want a note to start at the first "#" anywhere on the line.

The simplest fix is to cut the line at the first "#" and trim the rest before splitting into words. A whole-line note then leaves nothing and gets skipped, so the old `StartsWith("#")` check is no longer needed. The echo then prints the cleaned command, which reads better. One edge case: any argument that contains "#" gets cut at that point. Object and method names in these scripts probably never contain one, but that is worth a quick look through the existing scripts. I also have to update the summary comment at the top so the input format says that "#" starts a note.

For `Show`, the canvas report currently joins the names of the canvas's direct children whose `activeSelf` is true. I will move that filter into a small `Active(Transform)` helper, because I need the same filter one level down. I will use it for each panel's children too. A panel with no children prints just its name. Otherwise it prints its name followed by the active children in brackets. Going exactly one level deep keeps the output short, while still showing something like which sub-screen of a menu is visible. The helper returns an `IEnumerable<Transform>`, so the file needs a `System.Collections.Generic` using. A panel whose children are all inactive prints empty brackets, which still tells the reader it has inactive content.

A test should check three things. A command with a trailing note runs and echoes without the note. A line that is only a note produces no output. The panel line shows bracketed active children and leaves out inactive ones.